The count of pay periods remaining for an employee is wrong from the second year of use onward. Today it subtracts every check dated from January 1, 2011 up to the check date. That means an employee with checks in earlier years can show few or even negative remaining periods at the start of a new year. The remaining-periods figure should reflect only checks already paid in the same calendar year as the check being entered or edited. That way per-period calculations reset each January as users expect.

The method picks a total number of periods from the pay frequency, for example 26 for BiWeekly and 4 for Quarterly. It then subtracts the result of GetNumberOfEmployeeChecksInThisRange, which runs from a hard-coded January 1, 2011 to dtCheckDate. The check being edited is excluded by strCheckId. Because the start date is fixed, every check since 2011 piles up. After the first year the remaining count drops sharply and nothing clamps it, so it goes negative. The existing comment even admits the range does not start at the check year.

The fix is to start the range at January 1 of dtCheckDate's year. I keep the 2011 floor with Math.Max, because the nearby comment says checks before 2011 are not counted. An odd dtCheckDate earlier than 2011 should therefore still start the range at 2011 and not earlier. I'm keeping the change inside this method rather than adding a year parameter at call sites, because dtCheckDate already carries the year and callers don't need to change. The doc comment and the inline comments that describe the 2011 start have to be updated to match. I'm also renaming the local from dStart2011 so the name doesn't lie.

I'm leaving the negative result alone, since clamping is a separate behavior change. A test should cover a BiWeekly employee with 10 checks last year and 3 earlier this year, and expect 23 remaining. It should check that a check on January 1 itself counts. Whether the range end is inclusive depends on GetNumberOfEmployeeChecksInThisRange, which I should look at. The edited check must still be excluded, and a check date before 2011 should still use a January 1, 2011 start.